The project class keeps its state in private fields with opaque names such as adl, adm, adn and ado. Nothing in those names says that they hold the local includes, global includes, pages, clusters, user files, the generated project reference, page style settings or pending page containers. This makes the include removal, renaming, page sync and serialization code hard to read and easy to get wrong. The fields should carry names that say what they hold, with the same behavior and the same persisted format, so existing projects still load and save unchanged.

The project type is a partial class spread over several files. Its state lives in private fields named adj through adq. The field declarations give the meaning away through their types and DataMember names: adl is References<LocalContent> named "LocalIncludes", adm is References<ContentReference> named "GlobalIncludes", adn holds pages, ado clusters, adk user files and adp page style settings. adj is the Reference<LocalProjectContent> behind the Generated property, and adq is the IList<PagePendingContainer>. The code that uses these fields reads poorly. In the include removal method, a reader has to remember that adl is local and adm is global to see why one loop removes before processing and the other processes before Remove and Evict. The comments there even say "gone from adl" and "still in adm", which means nothing without a lookup.

The fix is a straight rename: adj becomes generatedReference, adk userFiles, adl localIncludes, adm globalIncludes, adn pages, ado clusters, adp pageStyleSettings, and adq pagePendingContainers. I want to keep them as fields. Wrapping each one in a property could look tidier, but the Generated and UserFiles properties already exist with their own setter logic: the modification event and the wrapping into a project-owned References. Putting every access through them would change when OnModified fires. So every reference should keep pointing at the backing field, now under a clear name.

Every use has to move at once. That means the include add, remove and rename paths, AddIncludesToExtendedProject and the removal from the extended project, the page sync that evicts pages no longer listed in the database, the cluster loops in the facet and container lookups, the code that assigns data facets to clusters[0], and Write. The comments that name the old fields need updating in the same pass so they stay true. The compiler will catch any use I miss, since the old names will no longer exist.

Persistence is what I have to check. Write already uses literal keys ("Pages", "Clusters", "GlobalIncludes", "LocalIncludes"), and those stay the same. The DataMember attributes carry explicit names, so the data contract should not change. But every field is also marked [Persistent], and adj and adq have no DataMember at all. If the persistence layer keys stored state by field name through reflection, renaming could break loading of existing projects. That still needs a look before I trust the rename. The same goes for any string-based or reflection lookup of these field names elsewhere in the solution.

The behavior has to stay exactly as it is, including the odd parts. Identifier matching stays case-insensitive on removal and case-sensitive on add. The ToList snapshots before the removal loops stay, and so does the order of ProcessRemovedIncludeProjects around Remove and Evict. The Generated setter still raises its event only when the reference really changes. Nothing about these semantics should move along with the names.

For tests, I want a save and reload round trip of a project that has pages, clusters, user files, local and global includes and a generated reference, checking that all of them come back. Loading a project saved before the rename is the key case if persistence does use field names. I would also keep a test that removes an include present in both the local and global collections and checks that both are gone afterwards.